The card-type enum spells the same kinds of card in several ways. Temporary cards appear as 临时卡 in some places and as CarTemporary in others, and there are similar near-duplicates for monthly and stored-value cards. We want one English name per card type used everywhere, so that the codebase reads consistently and builds once the duplicate members are gone.

Both GetCount overloads compare the incoming CardTypeEnum against the member 临时卡. A match selects OpKind 0, and any other type selects 1. The result is the sum of OpMoney over the matching records. The second overload also adds a lower bound, keeping only records whose UpdateDate is greater than or equal to dt.ToUnixTimeStamp(). Other managers refer to the temporary card as CarTemporary, and the transaction comment already ties OpKind 0 to the temporary card type. So the enum carries parallel names for one concept. Once it is reduced to a single English member per type, the references to 临时卡 no longer compile.

The fix here is only to point both overloads at the consolidated temporary-card member and update the comment to match. The mapping stays temporary to 0 and everything else to 1, and the date bound stays the same. This file also imports CarParking.DAL.AutoMap without needing it. AutoMap is probably reachable through CarParking.DAL now, but I still need to confirm that. Every other use of the old names, such as Long, Coupon, CarTemporary and CarLongTime, has to move in the same pass. A test should check three things: the temporary type sums only OpKind 0 rows, any other type sums OpKind 1 rows, and a record stamped exactly at dt is included.